When the database is restored from backup, the stale shared-memory (SHM) file at the live database location is not cleaned up. The check points at the backup's SHM path instead. An old SHM file can then end up paired with the freshly copied main database. Restore should clear the live database's stale SHM file.

The restore routine collects the source backup paths and the destination paths from `_sqLiteConnectionProvider`. For the shared-memory file, though, `destinationSHMPath` is taken from `GetDatabaseBackupSharedMemoryPath()`, which is the backup's file, not the live one. The comment above the cleanup says stale WAL and SHM files are removed first so they are not paired with the new main file. It even notes that this path comes from the backup getter, which looks like a leftover flag on the mistake. As a result the destination WAL is cleared correctly, but the live SHM file probably survives the copy. The backup's SHM file may also get deleted or checked for no reason.

The fix is to use `GetDatabaseSharedMemoryPath()`, which matches how `destinationWALPath` and `destinationPath` are already obtained, and to drop the misleading sentence from the comment. I still need to check that this getter returns the path beside the main database file. The deletion logic itself can stay as it is. A test should put fake files at both SHM paths and run the restore. It should then assert that only the live SHM file is deleted and the backup's SHM file is left alone. It should also cover the case where the live SHM file doesn't exist, so that no delete is attempted.